In the login request code, the local variable holding "http" or "https" is called `host`, but it holds the URL scheme. It sits next to `strHost`, which is the real host name, so readers can mix them up. The variable should be renamed so its name matches what it holds. Behaviour must not change.

Before sending the login query, the method builds the servlet URL. It starts a local named `host` as "http", switches it to "https" when `blnSSL` is true, and then joins it with `Uri.SchemeDelimiter`, `strHost`, a colon, `Port` and the CommunicationServlet path. The name `host` is misleading because the value is a scheme, and `strHost` on the same line holds the actual host. Someone editing this later could easily use the wrong one.

I'll rename the local to `protocol` and update its assignment in the SSL branch and its use in the URL. I'm choosing that name over something like `scheme` because the value is joined with `Uri.SchemeDelimiter`, and `protocol` reads naturally there. The variable is local to this method, so nothing else needs to change. The URL that is built, and the request sent through `m_requestorLogin`, stay exactly the same. A test should confirm that the URL starts with "https" when `blnSSL` is true and with "http" when it is false.